The Carta Porte merchandise popup fills the unit-key combo (cmbClaveUnidad) through a WPF-specific helper, clsHelpersWpf.ListarValoresEnum2, and I want to stop depending on it. The combo should be populated the same way as elsewhere, and the current unit should still appear selected.

Right now the popup builds three lists for c_ClaveUnidad. It takes x from clsHelpers.enumValor and d from clsHelpers.ListarValoresEnum, and it takes dd from clsHelpersWpf.ListarValoresEnum2. Only dd is bound to cmbClaveUnidad. The selected item is then set to a string, which comes from the TypeDescriptor converter applied to cartaPorteMercanciasMercancia.ClaveUnidad. Since the popup already calls clsHelpers.ListarValoresEnum for the same enum, the simplest move is to bind from that general helper. That is better than keeping a parallel WPF-only variant. I could just bind d directly, but I'll keep the local dd so the surrounding lines stay unchanged.

The risk is the item shape. SelectedItem only matches if ListarValoresEnum returns items that compare equal to the converter's string output. If it returns enum values or descriptions instead, the combo will show nothing selected. I still need to check what ListarValoresEnum yields compared with ListarValoresEnum2. I also need to check whether any other callers of the WPF helper exist before it can go. A test should open the popup with a known ClaveUnidad and assert that cmbClaveUnidad shows it as selected.